The "Remain for" line in the status mail fails when a monitored item's file has not yet been found by any pass, because its end time is still null. Such items should still be reported, with no day count, instead of breaking the mail.

Right now the mail builder passes the row's Col_End_DateTime straight into DateDiff by Day against Date.Now. The existing comment already describes the midnight-counting behaviour and the negative count for a future end time, and those stay as they are. But a row whose file no pass has located yet carries DBNull in that column. DateDiff cannot take DBNull, so building MailText probably throws on that row and the whole mail is lost. The Col_Note line below already relies on ToString turning DBNull into an empty string, so I use the same check here. I only compute and append the day count when Item(Col_End_DateTime).ToString is non-empty.

I keep the "   Days" suffix and the "Config:" label outside that condition so the layout of every entry stays the same. A missing value then simply reads "Remain for:      Days". I also extend the comment to explain the null case. A test should cover three rows: one with a null end time, which must give the blank count and an intact rest of the entry; one with an end time on an earlier day, which must give a positive count; and one with an end time on a later day, which must give a negative count.